LeagueConfig decides whether a league is the lowest or the highest by asking the league data handler for its first and last league ids. Those bounds should come from the league rank config, so the rank handler must be able to report the lowest and highest configured league ids.

LeagueRankDataHandler holds LeagueRankDatas, and each entry carries a LeagueRankId, but the handler gives no way to ask which id is lowest or highest. The first/last checks in LeagueConfig need to call ConfigHandler<LeagueRankDataHandler>.Instance for those bounds instead of LeagueDataHandler. I will take the values from LeagueRankDatas.getValuesList(), map them to LeagueRankId and sort. I won't trust the collection's own order, because nothing in the lines I have shows that it is sorted.

I will compute the ids on each read rather than cache them. LeagueConfig's comment says the result can change if league config is reloaded, so a cached value could go stale. Sorting on every read costs little for a small config. There is one edge case: an empty config will throw on index access. I need to check that the config is always loaded before these properties are read. A test should pin down that FirstLeagueId and LastLeagueId return the minimum and maximum ids even when the entries are stored out of order.